Background work running under the custom progress dialog can report progress, change the message text and signal completion, but it has no way to change the progress bar's style or to enable or disable the dialog's button while it runs. Work with an unknown duration needs this, for example to show a marquee bar or to block cancelling during a critical step.

When ShowDialog starts, it fills the shared _Context with delegates that marshal calls back onto the UI thread: InvokeProgress, InvokeSetMessage and InvokeDone. The worker thread only ever touches the form through those. Anything else, such as the bar style or the button state, would need the worker to reach into controls from the wrong thread. I am extending that same pattern rather than exposing the controls or adding a separate callback, so all cross-thread access still goes through one context object that ShowDialog owns.

Style and ButtonEnable members need to be added to CustomProgressContext, along with ProgressBarStyleDelegate and BoolDelegate types if they don't already exist. InvokeStyle and InvokeButtonEnable belong on the form and should use Invoke or BeginInvoke like the existing Invoke methods. I'll update the field comment, since ShowDialog now overwrites these two members as well. A test should check that a worker calling Style and ButtonEnable changes the bar and button on the UI thread without throwing.